The function-spec API uses cryptic member names such as `uo`, `yu`, `tt` and `Options.dj`. Callers, including the decimals checkbox in the UI and the circle-area test, can't tell what these do. Descriptive names are wanted so the code and tests read clearly. Behaviour must not change.

Today the test toggles decimal display on the circle-area spec by calling `spec.uo(true)` and then `spec.uo(false)` in a finally block. It checks that the result changes from "6π" to a value starting with "18.84". The UI checkbox calls the same member and reads its initial state from `Options.dj`. The catalog's `SetShowDecimals` handler writes that static field, so every spec shares one flag. That sharing is why the test resets it in `finally`. I am renaming the members across the catalog (`yu` to `Rules`, `tt` to `Calculate`, `Operators.ct`/`cu` to `Expressions`/`Equations`, `Options.dj` to `ShowDecimals`), and the toggle becomes `SwitchDecimals`.

I rename rather than add aliases, so no second, obscure entry point survives. Every caller has to move in the same step, and that includes this test. Probably other specs and forms that touch these members need the same look. The test's assertions stay exactly as they are. That pins down that only names changed and that the decimals toggle still behaves the same.